The helper that refreshes the brightness slider is named as if it reads a stored configuration, but it actually queries the display for its current brightness. The misleading name invites wrong assumptions when callers are read or changed, so it should reflect that the value comes from the device.

The method bindBrightnessTrackBarFromConfig calls BrightnessService.GetCurrentBrightness() and binds the result to brightnessTrackBar. Its German summary already says it reads the current screen brightness. Nothing about it touches a config. One caller runs during setup, right before timer1 is enabled. Another runs after BrightnessService.SetBrightness(level), and the comment there says the device is re-read so the slider and sun match the level actually applied. The name contradicts both the body and that comment. Someone could reasonably think the slider shows a saved value rather than the live one.

I'll rename it to bindBrightnessTrackBarFromDevice and update both call sites. The body and behaviour stay unchanged, so no test needs to move. Because the method is private, any other reference would have to be inside this class. I should still search the project for the old name, probably including designer or generated files, before calling it done.